The shared interface definitions (InterfaceConfig, the ntx wrapper, VELRETORInternal) have been consolidated under the AlnoTo namespace. The header struct types and the real-time process type value are now exposed differently, and code that still uses the old names and forms no longer builds. This file is one of them: the callback registration and unregistration messages and the check that decides whether the real-time process must be loaded need to compile against the consolidated definitions. The messages sent to the controller and the decision about loading the process must behave exactly as they do today.

Two parts of this file depend on the old definitions. The loader check treats the process as not loaded when ntxRtProcess equals ntxAPI.NTX_BAD_NTXHANDLE, or when ntxAPI.GetType(ntxRtProcess) is not NTX_TYPE_RT_PROCESS. Today it gets that value by casting a member of the ntxAPI.entxType enum to ushort. The two registration routines build an InterfaceConfig.sProcessRegLocal. Its method header is an sMethodHead, and its ProcId and Return headers are sDataHead. Both messages carry NumOfParams 2. The ProcId header is d_in with the length of an Int32, and the Return header is d_ret with the length of a byte.

In the consolidated InterfaceConfig, sProcessRegLocal declares its headers as sBuffData and sParData, so the old type names have to go. The ntx wrapper exposes the real-time process type directly as ntxAPI.NTX_TYPE_RT_PROCESS, so I compare GetType against that instead of the enum cast. I could keep local aliases for the old names, but other files are already moving to the new names: they use using static AlnoTo.InterfaceConfig and qualify calls as VELRETORInternal.Interface.TransferData. Aliases would only keep two vocabularies alive. Here I use the InterfaceConfig-qualified names. The one-line condition and the comment about when the process is loaded stay as they are.

Elsewhere, Length is now assigned from sizeof(int) without a uint cast, which probably means the header length field is now an int. Marshal.SizeOf returns int, so these initialisers should still compile. I still need to check that sParData really declares Dir and Length, and that sBuffData declares MethodID as uint and NumOfParams, with the same layout as before. The controller reads these structs byte for byte, so any change in field order or size would quietly break registration. I also need to check that the type the constant uses still compares cleanly with the return type of GetType.

A test should pin down a few things. Marshal.SizeOf of sProcessRegLocal must be unchanged. Both messages must carry the right method ID, NumOfParams 2, and the right direction and length for ProcId and Return. The loader condition must still fire for a bad handle and for a handle of a different type, and must not fire for a genuine real-time process.